A colour entry in a DrawingML colour list keeps its scheme colour and its sRGB colour in internal fields (afo, afl). The chart style code describes colours with its own types: a scheme colour with its name plus lumMod/lumOff modifiers, and an RGB colour. There is no simple way to read or assign an entry's colour in those terms. Callers then have to convert by hand each time, and that is easy to get wrong. The entry should expose both colours in chart-style terms, readable and assignable, with null meaning "no such colour".

Right now the entry holds afo, a PresetColor with a name (bf) and LumModSequence/LumOffSequence lists of PercentageTransform, and afl, an ExtendedColor whose value sits in ValHex. The chart style side uses Drawing.OOModels.SchemeColor, which keeps the name in bf and the modifiers as ColorModifierModel lists in @as and at. It uses OoRgbColor for RGB, with the hex in bj. I want two properties that translate between these forms. I could store the chart-style objects directly instead, but the existing afo/afl fields are what the rest of the colour-list code presumably reads and writes, so I leave them as they are and convert at the boundary.

The getter builds a fresh SchemeColor each time. It copies bf and maps each modifier's b value into new ColorModifierModel instances, so callers never share the internal lists. A null afo returns null. The setter clears afo on null. Otherwise it makes a new PresetColor and adds the modifiers, guarding against null @as or at lists. This probably relies on PresetColor initialising its sequences, which I should confirm. RgbColor does the same through afl.ValHex. Tests should round-trip a scheme colour that has several lumMod/lumOff values and check that their order is kept. They should also round-trip an RGB hex, check that setting null clears the field, and set a SchemeColor whose modifier lists are null.